The voucher print form fails under Mono. Loading its printer list goes through WMI (System.Management, Win32_Printer), which Mono does not have, so the form cannot fill its printer combo box. Pressing OK also always tries to set the default printer through Winspool, which Mono also lacks. The form should list the installed printers and preselect the default one, the same way the printer dialog frmSelectPrenter already does. Pressing OK should only try to change the default printer when the user has picked a different one.

LoadPrinters runs a WMI query, "SELECT * FROM Win32_Printer". It adds each printer's Name to cboLocalPrinters and selects the one whose Default flag is true. It also splits PortName into a local array that nothing uses. Under Mono there is no WMI, so this path cannot work. The portable way is System.Drawing.Printing.PrinterSettings.InstalledPrinters for the list. A fresh PrinterSettings().PrinterName gives the default, which frmSelectPrenter already uses, so the two dialogs stay consistent. Setting SelectedItem to that name selects it if the combo holds that exact string. If there is no default, or the name does not match, nothing is selected, which is the same outcome as before. The unused PortName split goes away with the rest of the WMI code.

btnOk_Click calls SetDefaultPrinter(cboLocalPrinters.Text) every time, and that call goes through Winspool. In the common case the user leaves the default selected, and the call changes nothing. So I only call it when the chosen text differs from the current default's name. That keeps the default path working on Mono. Picking a non-default printer still needs Winspool, and I am not trying to solve that here. The existing ordering stays: the default is changed before the range check, so it still changes even if the range is then rejected, and the comment should still say that.

A test should check two things. The combo should list exactly the installed printers with the default preselected. Pressing OK with the default selected should not call SetDefaultPrinter, and pressing it with another printer selected should.